Missile turrets, both the standalone "MissileTurret" and the one mounted on the first boss, currently fire on whatever fixed timing the missile shooter has built in. We want the firing rhythm to be configurable per shooter so that different enemies can use different volleys. These two turrets should keep firing every 3 seconds.

Right now `MissileShooterBaddie` is added bare to the "MissileTurret" baddie and to the "BossMissileTurret" on the boss that runs `Boss1Brain`. All of its timing lives inside the component, so every missile turret behaves the same. I want the firing cadence to be data that each turret carries. An array of intervals is my choice because it covers a single steady delay and also longer, varied bursts. A single float field would fit today's turrets but not the varied patterns other enemies will probably want.

The component needs a public `pattern` field of type float array. At each spawn site I assign it right after `AddComponent`, using a one-element array of 3f to keep a 3-second rhythm. I still need to check that the component's existing delay really was 3 seconds, so these two turrets don't change feel. The shooter should cycle through the pattern and wrap around. It also has to handle an empty or unassigned array gracefully, by falling back or not firing, rather than throwing. A test should pin down that a turret with a pattern of {3} fires on a 3-second cycle and that a multi-entry pattern wraps correctly.